The wall-joining and wall-trimming code compares points and directions against a shared tolerance whose name, `hq`, says nothing about what it is. Anyone reading the parallel-wall checks, the on-segment tests or the crossing-direction checks has to go looking to learn that it is the geometric tolerance. This makes the intersection logic harder to review and maintain. The tolerance should have a name that plainly says it is the tolerance, in every wall file that uses it, including the comments that describe it. Wall joining, trimming and touch detection should behave exactly as they do now.

In the wall-join code, every geometric comparison passes the same value, `hq`, as its tolerance. The first early return compares `direction` with `otherDirection` and with `otherDirection.Inverted()` and rejects parallel and antiparallel walls. The corner-matching branches test `sideStart.p1` or `sideEnd.p2` against `other.TopViewEdgesIntersected` with `OnLineSegment` and `NearEqual`. The trimming loops check whether a crossing point lies ahead of an edge's `p1` by comparing `SubtractNormalized` directions. In all of these `hq` is the tolerance, but its name does not say so.

Nothing is broken in behaviour. The problem is readability. Other wall files reach the same member as `WallIntersector.hq` or through inheritance as plain `hq`. One of them even carries a comment explaining that "hq is the tolerance passed to NearEqual", which shows the name needs explaining. I want to rename the member to `Tolerance` and change every use site in the wall namespace, so that a line like `direction.NearEqual(otherDirection, Tolerance)` reads as what it does.

I could add a local variable with a clearer name in each method. I could also give these methods a tolerance parameter, or write the value inline. A local copy would leave the misleading name at the declaration and spread aliases across several files. A parameter would change signatures for no behavioural gain. An inline literal would break the single source of truth that keeps all these checks consistent. Renaming the shared member keeps exactly one definition, and every call to `NearEqual` and `OnLineSegment` keeps its meaning. I am not touching the value itself.

Besides this file, the declaration in `WallIntersector` has to change. So do the qualified uses such as `WallIntersector.hq` in the polygon-crossing checks, and the unqualified uses in the parallel-face and corner-extension code. That includes the `OnLineSegment(l2s.p1, l2s.p2, true, hq)` overload in the centre-line split check. Comments that name the tolerance should follow, so the "hq is the tolerance" note and the "within tolerance hq" note need updating too. There are probably more files in the wall area that reference it, so I'll search the whole project for the old identifier rather than trust my memory. A leftover reference would fail to compile, and the build will catch it.

The real risk is a name collision. If any class that uses the member unqualified already has its own member, property or local called `Tolerance`, the unqualified reference would bind to that one silently. The tolerance would change without any compile error. I need to check each class that inherits or imports the member, and any method with a `Tolerance` local, before renaming. External code that reads the member by name will also break, so that still needs a look. The helper `abm` is also oddly named, and it is unclear what it stands for. I'm leaving it alone to keep this change a pure tolerance rename.

Since the rename should change no behaviour, the tests should show that the geometry is the same as before. Parallel and antiparallel wall pairs should still be rejected without a join. A side that already ends at corner 1 or starts on corner 2 of the other wall should still be skipped, not joined into a zero-length corner. A T-junction trim should still move `frontEdge.p1` or `backEdge.p1` to the same crossing point. The touch-versus-crossing decision should also give the same results when a crossing point lands within tolerance of a polygon corner.